The WiFi_Control_Center popup does not compile. Its partial class pieces call helpers that do not exist in this app under those names, pass arguments to the SSID connect helper in the wrong order, and apply the XAML compilation attribute on more than one partial declaration. The popup drives the data collector, inverter and router Wi-Fi checks, so it has to build and call this app's real connection and test helpers. Scan, retry and logging behaviour should stay as it is.

In this file, two router branches first set Router_PW from Update_Password, then await Check_Router_Connection and clear Check_SSID when it returns false. The DC1 scan gets a network id from Connect_Existed_SSID(0, Target_DC1_SSID) and the inverter scan uses Connect_Existed_SSID(1, Target_Inv_SSID). Each then loops while nothing has been collected, cnt is below 20 and the id is not -1, and calls test_dc1 or test_inv once the current SSID matches the quoted target. Those names, and the int-first argument order, do not match the members this app defines. The helpers here are probably Connect_Target_Router, Connect_Existed_SSID taking the SSID first and the index second, test_router and test_router_old. Before I switch to them I need to confirm their signatures and return types.

I am adapting the call sites, not adding shims with the old names. Shims would put a second set of near-duplicate members next to code that already clashes. The sibling piece gets the same treatment: Check_DC1_Connection, Check_Inv_Connection, Check_CheckBox and Check_AutoProcess_Conntion_Type become Connect_DC1, Connect_Inv, CheckInput and Check_Selected_Auto_Process. Members that belong to another product move into a file the csproj leaves out of the build. Scan_Target, WiFi, the SSID and password lists and the flags become fields on one partial. The XamlCompilation attribute has to appear at most once across all the partials, so I am dropping it from this file and the others. The using static of MainPage also goes. I still need to check where the attribute ends up.

A test should confirm the project builds. It should also confirm that a DC1 scan and an inverter scan each stop after at most 20 passes, or immediately when the network id is -1. Finally, the router branches should still clear Check_SSID when the connection fails.